When the bound control-state property changes several times before a control has loaded, each change queues a separate visual state transition. These handlers are never detached, and on load they can apply an outdated state. The control should enter only the state current at load time, once.

Today the property-changed callback for ControlStateProperty calls VisualStateManager.GoToState right away if the control IsLoaded. If not, it attaches a lambda to Loaded that captures e.NewValue. Every change before load adds another lambda, and none of them ever unsubscribe. So at load the control runs through every captured value in order. The ordering is an inference, and it still needs a look. It also runs them all again on every later Loaded, for example after the control is unloaded and reloaded in a tab or virtualized list. That is both a leak and a source of stale states.

I'll store the handler in a local so it can detach itself as soon as it runs. Instead of the captured value, it will read the live value with GetValue(ControlStateProperty) and skip a null value. I'm not adding a single shared handler or any per-instance bookkeeping, because a self-removing local handler keeps the fix inside the callback. Repeated changes before load can still attach several handlers. Each one runs only once, and all of them apply the same current state. A test should set the property twice before load, raise Loaded, and then check that the final state is the latest value. It should also check that raising Loaded again does nothing.